When the scroll view rebalances its empty placeholder slots, a surplus of more than one empty slot throws an exception instead of being cleaned up. A negative delta also gets no handling. The list should trim any number of extra empty slots without throwing.

Right now, when the count of existing empty items is larger than `delta`, the code accepts only a surplus of exactly one. Any other surplus throws a bare `Exception`. The single case destroys `emptyItem`, the one empty item the earlier scan kept a reference to. That breaks whenever the item count shrinks by more than one between refreshes. Separately, the later branch runs only when `delta == 0`, so a negative `delta` goes to neither branch.

I'll compute the surplus as `emptyNumber - delta`. Then I'll walk `items` from the end, destroying each child that has an `EmptyScrollViewItem` until the surplus is used up, so only placeholders are removed and the trailing ones go first. I'll widen the later branch to `delta <= 0` so a negative delta takes the same path as zero. I still need to check that this branch's removal logic really suits a negative value. Tests should cover a surplus of one, a surplus of several, and a negative delta, and confirm that no real items are destroyed and no exception is thrown.